In endless mode, VIP customers show up at random, one roll in five per spawn while the VIP option is on. Some stages get several and some get none, and serving a VIP pays no more than serving anyone else. Each endless stage should have exactly one VIP, arriving once half the stage goal is served, and serving it should pay a level-based bonus. Players also struggle to see which ready burgers a waiting customer actually wants. Those dishes should stand out. Leaving the level should go through the shared scene-loading flow.

When a customer spawns, the VIP check relies on `SupportEndless.hasVipEndless` and `Random.Range(0, 5) == 0`, so the number of VIPs per stage is luck. I am replacing the roll with a fixed rule: make a VIP only while `numberChacterVip == 0` and once `stageServed * 2 >= SupportEndless.GoalEndless`. That gives one VIP per stage, in the second half. This only holds if `numberChacterVip` and `stageServed` reset when a stage starts, and that still needs a look. In `CustomerServed` I add the bonus from `SupportEndless.List_Coin_Init_Vip`, with `LevelEndless` clamped to 0–6 so high endless levels cannot index past the table. I add it to `bill` before the double-coin branch, so double coin counts the bonus as well.

`CheckTaskDisk` currently does one thing: it moves the tutorial to step 5 once `Bugger0` reaches state 9. I am making it scale every burger dish to 1.1 when some waiting customer still wants that dish's `idFood`, and back to one otherwise. That needs a `Wants` query on `PlayerController` that ignores finished customers and already-served items. Both `Wants` and the serve match will reject a dish id of 0, so an empty dish never counts as matching an order. Dropping the tutorial trigger means I have to check that something else still advances step 5. The exit path will use `GameSupport.GameSupportUI.OnLoadNextScene(2)` instead of loading the scene directly.

Tests should pin down these cases. No VIP appears before half the goal is served, and exactly one appears per stage after that. The VIP bonus matches the clamped level entry. A dish is highlighted only while some customer still lacks that item, and an empty dish is never highlighted.